The inventory-by-box item screen on the handheld misbehaves in several ways. When new-goods entry is disabled, the '3' key still opens the new-item path even though its button is hidden. The typed count "1.5" is parsed with the device's culture, so a decimal-comma device misreads it or rejects it. When saving an item fails with any error other than 74, the worker is told nothing. Cancel, Next and "not found" crash the form if the connection drops. Malformed expiry dates throw instead of showing the date-format message. All of these should fail quietly and clearly.

Today SetKey maps '3' straight to butNovy.Focus() and butNovy_Click, with no check. The form-load code hides butNovy when m_bDisZbozi is set, and its comment even says the key still reaches the handler. Hiding the button is clearly meant to stop workers adding unknown goods, so the key path should stop too. The obvious fix is to break early from the '3' case when m_bDisZbozi is set, and to update that comment. Putting a guard inside butNovy_Click instead is weaker, because the handler is protected virtual and may be called on purpose elsewhere. I'd need to check that before touching it.

Every count parse goes through IsDouble and then Double.Parse with CurrentCulture.NumberFormat. IsDouble probably admits a dot. A device with a comma culture then misreads or throws on "1.5", and the existing catch reports a bad count. The dot the worker types is meant as a decimal point, so I'll switch all five parse sites to InvariantCulture. I'm not going to rewrite IsDouble. Cases like "1.2.3" still throw in Parse and reach the same message, which is the documented behaviour.

In the save path, operation 4 is followed by 5 only when eturn is 0, or after a Yes on error 74. Any other non-zero eturn falls through silently, so the worker thinks the save happened. I'll add an else on that branch that shows cisChyba.GetErrText(eturn).

The Cancel (operation 8), Next (15) and not-found (16) handlers call BHTInventuraBox_V2 with no try around the call. A network failure on a handheld is routine, and here it becomes an unhandled exception that takes the form down. I'll wrap each call and its eturn handling in try/catch. The catch shows the exception text and then the same "no signal" message box the other forms use, so the wording stays consistent across screens. The related forms get the same treatment. Their position-postpone handlers get the wrap, and their txtPozice also gets a but_KeyPress handler. The on-success behaviour stays the same: Cancel closes with OK, and Next and not-found call CtiZbozi.

backExpirace uses Convert.ToInt32 on the year, month and day pieces, so "15AB12" throws instead of hitting the format message. I'll use int.TryParse, which leaves 0 on failure. A month of 0 fails the 1–12 check. A day of 0 makes the DateTime constructor throw into its existing catch. A year of 0 can occur, because "20" is prefixed but a bad suffix yields 0 overall, which DateTime also rejects. The "02" branch calls Substring(18, 6) on text that may be shorter than 24 characters, and that throws. I'll guard it with a length check that yields "". The existing length-6 test then shows the message. The doc comment gets a note about the 0 fallback.

Tests should cover these points. With m_bDisZbozi set, '3' does nothing. "1.5" parses as 1.5 under a comma culture. A non-74 error from mode 4 shows its text. A thrown web-service call in Cancel, Next or not-found shows the two messages and keeps the form open. "15" plus "AB1231", and a short "02…" string, each return false with the format message rather than throwing.